The menu test methods carry numbered prefixes, such as M1_ through M5_, in front of otherwise descriptive names. These prefixes tie the tests to an external numbering that the names do not explain. In test runner output they are noise, and they make the names harder to read and to keep consistent with the rest of the suite. Each test should be named only for the behaviour it checks.

Every [Fact] in MenuTests has a name that starts with an ordinal tag, for example M1_PanelsSlideInOverOneSecondAndBack or M4_ModesShowLoadingAndLoadTheirScene. After the tag, the name already says what the test checks: panels sliding in and back, settings stored in PlayerPrefs and restored on start, garage look persistence, modes showing loading and loading their scene, and links plus quit. The numeric tag adds nothing xUnit needs. It only suggests an ordering, and xUnit does not guarantee that order anyway. I'll strip the prefix and keep the descriptive remainder unchanged, so the test bodies stay exactly as they are.

The only thing a rename can break is a string reference to the old names. That could be a CI filter, a trait, or a doc that lists tests by their M-number. Such references probably live in other files, and those need a look and an update alongside this one. The other test classes may use the same prefix scheme, so I should apply the same convention across them for consistency. No new test is needed, because behaviour is unchanged. The check is that the suite still discovers and passes all five tests under their new names.